The shop test only covers a rifle purchase that leaves money over. It should also cover buying with exactly the rifle's price: the purchase goes through, the displayed balance drops to zero, and that zero is actually saved rather than just missing.

Right now ShopSellsARifleForItsPriceAndSelectsOwnedOnes loads 1500 money and clicks BuyRifle3, which is refused with "No Money". It then buys Rifle2 and checks that 500 is left in the display and in PlayerPrefs, so Rifle2 costs 1000. Because some money is always left over, the test never checks the exact-balance case. A strict "greater than" where "greater or equal" is meant would pass unnoticed. I'll start with 1000 instead. BuyRifle3 should still be refused, since it already cost more than 1500, and the balance should stay at 1000. Buying Rifle2 should then show "Money: 0", swap BuyRifle2 for SelectRifle2, and switch the sprite as before.

The stored-value check needs care. PlayerPrefs.GetInt("Money") returns 0 when the key is missing, so asserting 0 can't tell a saved zero from a write that never happened. I'll read it with a default of -1, so the test passes only if 0 was really stored. Only this test needs to change. The IsRifle1Buy and sprite checks stay as they are.